The loop that collects a cell type's designer-visible properties uses misleading names. The collection returned by TypeDescriptor.GetProperties is called `category`, and each descriptor in it is called `pdc`, though it is one property and not a collection. Anyone reading or reviewing the filtering rules (base names, browsability, read-only, value-type or string, usage scope, language scope, designer visibility) has to translate these names in their head. The loop should read clearly, with names that say what each variable holds. Behaviour must stay exactly the same, because plugins depend on which properties appear and in what order.

The method gets the descriptors for `type` through TypeDescriptor.GetProperties and walks them. It skips names in `basePropertyNames`, properties that are not browsable, and read-only ones. It keeps only value types, nullable included, and strings. It then applies the SupportUsingScopeAttribute and SupportLanguageScopeAttribute filters, and finally asks GetDesignerPropertyVisible before adding a Tuple of DisplayName and the value read from `this`. None of that logic is wrong. The trouble is that `category` suggests a grouping when it is really a PropertyDescriptorCollection, and `pdc` reads like an abbreviation for that collection type even though it stands for a single descriptor.

I am renaming `category` to `propertyDescriptors` and `pdc` to `property`. I considered `descriptor` for the loop variable. `property` matches how the comments already describe things ("property-level attribute", "properties hidden from the grid"), and it does not clash with the `properties` list the results go into, since the singular and plural differ. Before settling on it I still need to check the surrounding method for an existing local or parameter named `property` or `propertyDescriptors`. Each one is a local rename, so every use inside the loop changes together: the Name checks, IsBrowsable, IsReadOnly, PropertyType, both Attributes lookups, DisplayName, and GetValue.

This is part of a wider naming cleanup. In the cloning helper, `exportType` becomes `type`, `filed` becomes `field`, and `toList` becomes `sourceList`; in LocationIndicator.Enum, `tempLocaltion` becomes `tempLocation`. None of these should alter behaviour. A test worth keeping would build a sample cell type that exercises each filter and assert the exact list of (DisplayName, value) tuples and their order, before and after the rename. That pins down that only names moved.